The frame statistics that the demo page reads after each measurement run use vague member names such as Mean and Interval. They don't say that the values are milliseconds, or which ones are tick time and which are the gap between frames. The statistics now use unit-bearing names, and the demo page's memory and power logs must read them. The log wording and formatting must not change.

The demo page calls EndFrameStats in two places: once at the end of the memory run, and once at the end of each power-measurement segment, just after the closing PowerProbe reading. The memory log reads Mean, P95, Max, Interval and Count off the result, while the power log reads only Interval, Count and Mean. The shape of that result is changing elsewhere, probably in the host page, to lowercase, unit-suffixed names: avgMs, p95Ms, maxMs, avgDeltaMs and count. The lowercase style suggests a named tuple rather than a class, but I still need to confirm that. Until these call sites follow, the page won't build. So the job here is to map each old member to its new counterpart: Mean to avgMs, P95 to p95Ms, Max to maxMs, Interval to avgDeltaMs, Count to count.

The mapping matters most in the power log, which prints both the frame-interval average and the tick average in one line. Swapping avgDeltaMs and avgMs would still compile but would mislabel the numbers. The Japanese log text and the 0.00 formats stay exactly as they are, so anything that parses these logs is unaffected. I'll also need to search the rest of the project for other readers of EndFrameStats that still use the old names. A useful check is one run each of the memory and power paths, confirming that the tick and interval values land in the right slots.